When a text is taught on the NLP tab, the words of one sentence end up wired to words of other sentences. Stimulating a sentence's words makes neurons that are already wired to them reach the threshold, or fire spontaneously, and those neurons then get associated with the current sentence. Teaching should strengthen associations only between the words that appear together in a sentence, for example "cats" and "mice", and not between "cats" and "dogs" when those come from different sentences. After teaching, the main form's controls should also be usable again, as they are after other operations.

Right now the teach loop wakes the brain and, for each sentence, looks up or adds its words. It then stimulates those neurons and runs Process for TeachIterations, and after each sentence it calls ResetFireStates(false) so leftover firing does not carry over into the next sentence. That reset only covers the gap between sentences. During a sentence's own iterations, any neuron already wired to the stimulated words can still cross globals.GlobalThreshold, and with AutoFireFactor set any neuron can fire on its own. Either way it gets wired into the current sentence. Once a second sentence shares or touches earlier words, cross-sentence links appear.

What I want is for only the stimulated neurons to fire. The simplest way is to set GlobalThreshold to float.MaxValue and AutoFireFactor to 0 for the duration of teaching. No neuron then fires through accumulation or spontaneously, and Stimulate still forces the sentence's words. I could filter inside Process or add a teaching mode to the brain, but this uses the existing globals. Because those globals are shared with running or thinking later, I have to save both values beforehand and restore them in a finally block, so that an exception or a cancel partway through does not leave the brain unable to fire. The loop still exits early on m_Cancel, and the reset and DoEvents stay inside it for each sentence. Separately, the completion routine that marks the network modified and invalidates the BrainControl should also call Program.fMainForm.EnableControls() so the UI returns to a usable state.

A test should teach "Cats chase mice. Dogs bark loudly." into a new brain. It should check that same-sentence pairs such as cats→mice, mice→cats and bark→loudly get weights above 1, while cross-sentence pairs such as cats→dogs and loudly→chase stay small. It should also check that the network is flagged as needing a save.